Completing every sequence slot at once throws when some slot is empty, e.g. because it has already finished and been cleared. Playing a sequence by index can also attach its completion handler to the wrong sequence. Both should work so slots clear reliably.

In _PlaySequence(iIndex), the OnComplete handler is attached to whatever GetSequence() returns, not to seqLists[iIndex]. That handler is what sets seqStats[iIndex] to false and seqLists[iIndex] to null. If GetSequence() returns some other sequence, the slot at iIndex is probably never cleared, or another sequence's completion clears it. Attaching the handler directly to seqLists[iIndex] ties the cleanup to the sequence that actually occupies that slot.

Complete with a negative index loops over cnt slots and calls Complete(true) on each one. A slot that already finished holds null because of that handler, so the loop hits a null reference. I'd rather skip null slots than stop clearing them, since clearing is what frees a slot. I'll fix the summary comment so it says null slots are skipped. I haven't checked the single-index branch for the same problem yet. A test should finish one sequence, then complete all and expect no exception. A second test should check that each slot's state resets after it completes.